When a festival makes the ruby gacha product free, so its price drops to 0, asking how many ruby gacha pulls a user has left throws a divide-by-zero exception. The remaining count should work whatever the price, and a free product should never crash it.

GetRemainingRubyGachaCount divides the user's ruby by the current price of product 300301. The price comes from GetProductPrice, which a festival can lower, so a DailyFreeCount festival gives a price of 0 and the division throws. The fame and medal counters divide the same way, by the prices of 300303 and 300325, and a festival on either product could break them too. I'll send all three through one private helper. It divides while the price is above 0. At a price of 0 it returns int.MaxValue, because the balance sets no limit then. Returning 0 would wrongly say the user can't pull. Any daily free-count limit is probably checked elsewhere, such as CheckProductQuota, but that still needs a look.

In the existing ruby test, after the 650-ruby assertion, I'll load a festival into FestivalManager.Instance with SetData. It will be a DailyFreeCount festival for product 300301, with country Etc and a date range that covers now. The test then asserts that the price is 0 and the remaining count is int.MaxValue. That pins down the case where the price is 0.